The BCWipe GUI no longer builds against the updated shared UI/MVVM library. The view models, including the app settings one, must meet the library's current view-model interface again, and ambiguous base-class and type names must be resolved, so the application compiles and IPC objects still reach the task sets.

AppSettingsViewModel derives from an unqualified ViewModelBase and implements IViewModel with a ProcessObject method that takes the old DalObject type. The shared library probably now has its own ViewModelBase, so the unqualified name is ambiguous. I will spell out GalaSoft.MvvmLight.ViewModelBase, as the other view models do. The interface now expects ProcessDalObject with the DalObject from MVVM.Model.DAL, plus a ViewBindables property, Clone and ApplyRecentValues. For this class the processing method stays empty, because settings receive nothing over IPC.

The settings view model has no Copy to delegate to, unlike ScheduleViewModel and TaskSetViewModel. So Clone and ApplyRecentValues throw NotSupportedException rather than return something half-built. ViewBindables is a plain auto-property and stays null until someone sets it. I still need to check that nothing in the shared library calls Clone or ApplyRecentValues on the settings view model. The main test is that the solution compiles, and that MainViewModel's renamed ProcessDalObject calls still send task states on to the task sets.